Several logging calls in this class pass bare zeros for the log-level and log-destination arguments of log.WriteLog. These include the set-name/extension trace and every message from the Access database compaction routine: start size, completion, size after compaction, and errors. Nobody reading these calls can tell what level or target the zeros mean. The calls should say their intent through the named values used elsewhere for level zero and the session log, so readers and future maintainers see plainly where these messages go.

Right now these log.WriteLog calls pass literal 0, 0 as the second and third arguments, with "SP" as the last one. They cover the line that records SetNameID and Extension before get_Schedule_Info runs. They also cover the four messages in the compaction routine: the size before compacting, "Compacting DB completed.", the size after compacting, and the Error(CompactAccessDB) message in the catch block. The message text itself is fine. The problem is that the two magic numbers hide which log level and which log target are meant. Anyone grepping for session-log writes, or for a given level, misses these calls.

I'll swap the literals for the named values LOG0 and SESSION_LOG, which the class can presumably already reach. I'm assuming they evaluate to 0, so runtime behaviour stays the same. I still need to confirm that LOG0 and SESSION_LOG both equal 0. If SESSION_LOG were some other value, this would quietly send these messages to a different destination instead of just renaming the argument. I'm replacing each literal in place rather than adding a convenience overload or a wrapper. That keeps the call shape the same as the other WriteLog calls and avoids a new API for a purely cosmetic fix.

I also want to check for other 0, 0 WriteLog calls in the file that belong in the same cleanup. No test should see any change. The same messages should land in the same log with the same level and "SP" tag. If there is a test around WriteLog, it only needs to confirm that output from the compaction path and the set-info path stays identical.